The process template handlers, starting with the create command handler, should produce their resources through the resource-creation mapper in the `Mapping` namespace, not the older creator they use today. The `Mapping` creators need to be resolvable from the container. The unqualified interface name is ambiguous now that both versions exist, so each handler must name which one it means.

Today `CreateProcessTemplateCommandHandler` takes an `ICreateProcessTemplateResourceFromProcessTemplate` in its constructor and stores it in `processTemplateResourceCreator`. The name resolves to the interface in the `Octopus.Core.Features.ProcessTemplates` namespace. A `Mapping` counterpart with the same name now exists, and I want the handler to depend on that one. Because the names collide, I qualify both the field type and the constructor parameter as `Mapping.ICreateProcessTemplateResourceFromProcessTemplate`. I prefer that over a file-level alias, because the modify handler already needs aliases for `ProcessTemplateResource` and `ProcessTemplateParameterResource`, and the plain qualifier is the least intrusive choice here.

Other handlers take the same dependency: the get-by-slug, get-list, get-by-version-mask and published-by-version-mask handlers, plus the modify handler. They all need the same retyping. The module must register `Mapping.CreateProcessTemplateResourceFromProcessTemplate` and its version counterpart alongside the old registrations, or Autofac fails to resolve the handlers. I keep the old registrations because other consumers probably still use them; that needs a look. Tests should check that the container builds these handlers, and that the resource the create handler returns has the same shape it has today.